Purchase orders have no usable screen. The module has no entry in the module registry, and the view only refreshes a sales-side view model when one is assigned as its DataContext. The wanted screen lists purchase orders with status filters and an editable order sheet, so purchasing can work from one place.

Right now this part of PurchaseOrdersView has its own constructor. It calls InitializeComponent and hooks DataContextChanged so that a PurchaseOrdersViewModel from the sales services namespace is refreshed through RefreshAsync whenever it becomes the DataContext. That approach fights the code-behind design the view is moving to. The other partial part already holds a constructor and will now load data itself through a purchase-orders service, so two constructors in one partial class will not compile. The DataContext hook is also pointless once nothing assigns that view model.

So I delete this constructor and the using for the sales services, and keep only the row-building helper here. The other constructor must call InitializeComponent before it touches named controls such as POList. It must call OnNew before LoadAsync. PurchaseOrdersView also needs registering under ModuleId.PurchaseOrders. A test should check that the view opens with a blank order sheet and then fills the list. It should also check that the « Envoyés » filter includes orders that are partially received.